Ctrl+C and SIGTERM should both make the web service shut down cleanly. Today each one is handled by a different mechanism with its own copy of the same handler code. Both signals should go through one consistent path so they behave the same and can't drift apart.

Right now Main starts the web service and waits on a TaskCompletionSource. Two things complete it. Console.CancelKeyPress handles Ctrl+C, and a PosixSignalRegistration handles SIGTERM. Each handler sets Cancel to true and calls TrySetResult, and the two bodies are copied word for word. Both paths already stop default termination, but they use different APIs, so keeping them in step depends on editing both by hand.

I'll write one local function, Stop, that takes a PosixSignalContext, sets Cancel, and completes the task. Then I register it with PosixSignalRegistration twice, for SIGINT and for SIGTERM. Each registration goes in a using, so both stay alive until Main returns. TrySetResult keeps a second signal harmless. I could keep CancelKeyPress and only share the body, but its event args are a different type, so one handler can't serve both. After the await, webService.Stop() still runs as before. A test should check that SIGINT and SIGTERM each lead to Stop being called and a normal exit.